A component's trace level works backwards. Setting a component to None lets every message through, and Error passes everything too. That is the reverse of System.Diagnostics.TraceLevel. None should silence the component, Error should pass errors only, and Verbose should pass everything, so that levels mean what users expect.

Inside ComponentTrace, the TraceLevel enum is declared Error, Warning, Information, Verbose, None. The filters test for a level at or above each one, so under that order None is the most permissive value and so is Error. Worse, the field mTraceLevel defaults to TraceLevel.None, which means every component lets all messages through to the global gates. The doc comments even admit that this inverts System.Diagnostics.TraceLevel. I could flip each filter's comparison instead, but the comment says the filters depend on member order. Reordering the enum to None, Error, Warning, Information, Verbose fixes all of them at once without touching the comparisons.

The default value stays None, which now lets nothing through, so I'll reword that comment too. Any code that stores or casts the numeric values probably needs a look. The test should build the internal type by reflection and force tracing on. It should then check that None writes nothing, and that Error writes the error but not the warning.